When a pose or costume change in the touch scene hits an asset bundle that fails to load, the screen stays faded out and later pose changes are blocked. A failed load should end the fade and let the player try again, the same as a successful change does.

In TouchSceneMode, a pose change starts a prefab fade and sets isPoseChage. Both flow back only in the success callback: it ends the fade and clears isPoseChage after the asset arrives. The two error branches only log "CSLog: Load Error". The comment there admits that coolPoseChange keeps growing on failure. So a missing bundle leaves the screen faded, and the busy flag stays stuck. I could wrap the whole thing in a general cleanup, but the error branches are right there and local. The smallest fix matches the success path: in each else branch, call ScreenFadeManager.Instance.EndPrefabFade(2.0f) and reset isPoseChage.

Both load sites need this, the nested one inside the coroutine and the later direct one. I'll also update the comment. A room test should request a bundle that is not on the server, Study3 probably. Calling SceneLoadSelecter(true) twice proves a second attempt isn't blocked. The test should then check that the error was logged and that ScreenFadeManager.isFade is false.